Playlists with several entries don't round-trip. When a single playlist is requested, only one of its entries is loaded, so a playlist of many tracks comes back holding just the first. Entries written when a new playlist is created are apparently not tied to that playlist, so they may not come back with it. A playlist should reload with exactly the entries it was saved with, in order, whether one playlist or many is asked for. Deleting it should also remove those entries. Playlists are the user's own arrangements, and losing entries silently is data loss.

The loader builds one joined query of playlist, entries, tracks, albums and works, then walks the rows. It reuses the proxy for a playlist id it has already seen, so one playlist spans many rows. When `one` is set, the code appends " LIMIT 1" after the order text. That limit counts joined rows, not playlists, so the reader sees a single row and the playlist comes back with at most one entry. The existing comment even admits this. The works loader has the same flaw, and I'm fixing it there in the same way.

I could wrap the playlist query in a subquery that limits playlist ids. That means reworking the SQL builder and repeating the filter and order. I'd rather drop the LIMIT and let the caller take the first playlist built. Rows are already grouped into proxies by id, so every entry of every matching playlist is assembled, and the first one in the caller's order wins. The cost is reading more rows when a `one` filter matches many playlists. I accept that, since `one` is normally used with an id filter. Which playlist counts as "first" depends entirely on the order text given, and I leave that as it is.

On create, each entry is handed to `PlaylistItem.Create` with the shared transaction `t`, after the playlist row. Nothing visible sets its `PlaylistId` to the new playlist, so I assign `pi[PlaylistItem.Field.PlaylistId] = proxy[Field.Id]` just before each entry is created. I still need to confirm that the playlist's insert writes the new id back into `proxy[Field.Id]` before the loop runs. Otherwise every entry would get a null or stale id. Delete already collects the matching playlist ids and removes the entries by `PlaylistItem.Field.PlaylistId` in the same transaction, so it depends on that link being right.

While here, I shorten the `Define.Playlist`, `Define.Album`, `Define.Work` and `Define.PlaylistItem` qualifiers to the bare type names. Inside this namespace they probably resolve to the same types. I'll make sure the build still binds them there.

A test should create a playlist with at least three entries and reload it with `one` set. It should assert that every entry is present in order and that each carries the new playlist's id. Another test should check that deleting the playlist leaves no entry rows behind. Tests for the works loader's single-result path belong alongside.